The backup processor misbehaves in several ways. If nothing is subscribed to its progress, error, log or abort-all-finished events, raising them throws. The worker can be restarted while the old worker thread is still alive, so two threads share the queue. "Abort all" sets its flag only after the aborts are issued, so a quick abort can leave the queue intact. When nothing is running, the flag stays set and a later single abort wipes the whole queue. The daily log also rolls over into a different folder from the one it started in.

Today HandleProgressEvent, HandleErrorEvent and HandleLogEvent forward straight to progressEvent, errorEvent and logEvent with no null check. The abort-all path raises abortAllFinishEvent the same way. Any host that does not wire every event gets a NullReferenceException from inside the processor. For the error and log handlers, this happens after the message is already written to the log file. The fix is to raise each event only when it has subscribers, using the null-conditional invoke. I want the log write in the error and log handlers to stay ahead of the forwarding.

The restart check near the queue code calls StartThread whenever backupQueue is empty and numPaused is zero. It never looks at the current thread, so a live worker's reference gets overwritten and a second worker runs on the same queue. I will add a check that the existing thread is no longer alive. That keeps a running worker in charge of the queue instead of replacing it. I still need to confirm that thread is always assigned before this point, because IsAlive on a null reference would throw. I also need to confirm that a worker close to exiting still picks up anything queued after this check.

AbortAllBackups currently sets abortAll after the loop that calls AbortBackup. If an abort completes and fires abortFinishedEvent before the loop ends, HandleAbortFinished sees the flag still false and leaves the queue alone. If nothing was running, no abort event fires at all. The flag then stays true until some later, unrelated single abort finishes, and that abort clears the whole queue. I will set the flag before taking the backupList lock and note whether any backup was running. If none was, I will reset the flag at the end. Moving the assignment alone would fix the race but not the stale flag; resetting it alone would fix the reverse case. Both parts are needed.

The daily rollover in WriteMessage opens its new file under SettingsDir plus a logs subfolder, while the constructors use LogDir. I will build the rolled-over path from LogDir so each day's file lands next to the first one. The caller elsewhere should attach its abort-all handler only once, so repeated calls do not stack notifications. Tests should cover these cases. Raising each event with no subscribers must not throw. An abort-all with no backup running must leave a later single abort unable to clear the queue. An abort that finishes during the loop must still clear it. Only one worker may exist after a restart check. A day change must write into LogDir.